The recorder code carries leftover clutter: a namespace import that does nothing, fully qualified type names where the namespace is already imported, and an unused import in a neighbouring audio file. I'd like these tidied so the code reads cleanly and builds without redundant-using noise, with recording behaviour exactly as before.

Near the top of the Recorder file there is a `using FrameNote;`, which is probably redundant because the file already sits in that namespace. I need to confirm that before dropping it. The audio loop writes the mixed floats with `System.Runtime.InteropServices.MemoryMarshal.AsBytes(mix.AsSpan())`, spelled out in full across two lines. The screen grab passes `System.Drawing.CopyPixelOperation.SourceCopy` even though `System.Drawing` is already imported. Shortening both to plain `MemoryMarshal` and `CopyPixelOperation` is purely cosmetic. The `MemoryMarshal` one only compiles if `System.Runtime.InteropServices` is imported in this file or globally, so I still need to check that. I also want to make sure no other `CopyPixelOperation` type is in scope to cause an ambiguity.

In the related audio file, `System.Runtime.CompilerServices` appears unused, so that import goes too. None of this changes what runs. The PCM bytes written to audio.f32 and the captured frames should be byte-for-byte the same. The real check is a clean build with no new warnings, plus a short recording that still finalizes into a playable MP4.